Two paths in the attack center area throw null-reference exceptions. One is a card of the attack or defense force that is in neither the first nor the second row. The other is asking a card's draw depth while no attack force exists. Both should log or skip and carry on, not crash rendering.

In the OrtusTransformForCard path, a force card that is in neither the first nor the second row hits the else branch. It logs an error through LogHelper.LogError, but then falls through with row still null, and the next lines throw on row.Count. I'll return early from that branch with an OrtusTransform at Vector3.zero and Quaternion.identity, keeping the existing log. That stops the crash without inventing a row or an index. The card shows at the center with no rotation, which is odd but visible, and the log still flags the inconsistency. I'll update the comment to say this.

CardDepthForCard checks DefenseForce for null but not AttackForce. The existing comment even says OrtusTransformForCard does null-check it. So I'll guard AttackForce the same way, and a missing attack force then just moves on to the defense check and whatever follows. A test should cover a card outside both rows, which should return the identity transform and not throw. It should also call CardDepthForCard with a null AttackForce.